In the campfire flame setup, the counter of flames lit so far is named `first`, but the comment above it says it counts flames. The name reads like a boolean or an index and hides what it does. It should be renamed to match its purpose so the code reads clearly, with no change in behaviour.

For each campfire row whose first entry matches the skin, ignoring case, the loop goes through every child Transform, including inactive ones. It skips any whose name does not start with the row's second entry, and any that carry a Renderer. On each remaining transform it calls SkillVfx.Flame, giving the first flame scale 1.6 and every later one 1.05. The counter is an int named `first`. It does double duty: it decides which flame is the big one and it counts flames. `first == 0` and `first++` read oddly. The comment says the count runs across all matching rows, but the counter is declared inside the row loop, so it resets for each row. I leave that as it is and only rename.

I rename the counter to `lit`, which matches the comment. The rename has to reach the declaration, the comparison and the increment. Nothing outside the loop uses it. The scales, the filters and the loop order stay the same. This is the same kind of naming cleanup being done in the water, camera, wall-post and splat code. A test should confirm the same transforms get flames with the same 1.6 and 1.05 scales as before.